Loading command definitions fails when an XML comment sits among a variable's rule elements or among a summary's operation elements. The loader throws instead of skipping the comment. Authors should be able to annotate these sections with comments and still have the file load normally.

Both loops use `foreach (XmlElement ...)` over a node's children: one over the rule children of `_Variable`, one over the operation children of `Node` when a summary is read. That implicit cast only works while every child is an element. An `XmlComment` is also a child node, so the cast throws an invalid cast exception partway through loading. I'll iterate as `XmlNode`, skip nodes whose `NodeType` is `Comment`, and cast the rest to `XmlElement` so the switch on `Name` stays unchanged. I could filter with `OfType<XmlElement>()` instead, which would also skip whitespace and processing instructions. But the complaint is about comments, and an explicit check keeps other unexpected node types loud.

Other child loops in this file probably have the same weakness and still need a look. A test should load a variable and a summary that each have comments between children and check that every rule, including a child default overriding the attribute, and every operation is still read.